In the projects section, the project tree rows bind to property names that the row model does not use. The expand chevron reads "Раскрыт". The total on the right reads "ЕстьОстаток", "Примерно", "Остаток", "Минус" and "Приход". The close button's caption reads "ТекстЗакрытия". These bindings probably resolve to nothing, so the chevron doesn't follow the expanded state and the row totals and their colouring don't show. The tree should reflect each node's real state and figures again.

The row template in РазделПроектов is built in code, and most pieces are wired with string Bindings against the row's data context. The model for a row is УзелПроекта, and its expanded state is called Развёрнут. The chevron, though, binds Значок.ЧтоProperty to "Раскрыт" through the Уголок.Значок converter. That name is probably wrong, so the icon would never switch. Avalonia does not fail on an unknown path; the binding just yields nothing. That is how this kind of naming drift goes unnoticed.

The fix is to point each binding at the real model names rather than add alias properties that keep the old names alive. So the chevron gets Развёрнут. The total panel's visibility gets ЕстьЧисла, and I keep the comment that hiding it also hides the "≈". The approximate mark gets Приблизительно and the amount text gets ИтогСтрокой. The "минус" and "приход" classes get ИтогМинус and ИтогПлюс. I should still check in УзелПроекта that each of these exists and raises change notification where it can change. Развёрнут clearly does, via SetProperty.

Outside the row, the close caption is bound in two places, the toolbar button and the context menu header. Both move from "ТекстЗакрытия" to ПодписьЗакрытия on the section's model. The node model is also gaining Отступ and Закрыт, which the tree probably uses elsewhere. A useful test builds a row against a sample node and checks a few things: the chevron follows Развёрнут, the total hides when ЕстьЧисла is false, and the sign classes apply correctly.